The course report lock screens (Khoá báo cáo, frmLockCourse, and Mở khoá, frmUnLockCourse) have no automated coverage. They are not on the ribbon, so a regression here would probably go unnoticed until someone hits it. We want a UI-level test showing three things. Locking report 1 is refused until the confirmation box is ticked. Once confirmed and answered, it actually sets the course's lock flag and makes report 2 lockable. Unlocking from the other screen clears the flag again. The test should clean up any data it creates.

The test class already drives forms through the Screen helper. It loads them by type name, fetches controls by name, clicks handlers, answers message boxes, and checks the database with Count and Sql, as the earlier year test does with SIM_Year. The lock screens have no such test. I'll follow the same pattern. I seed a throwaway SIM_Course row with a random id in the 980000 range so it won't clash with real data. I delete it in a finally block so a failing assertion doesn't leave junk behind.

On frmLockCourse I set the UCourse control's CourseID and click btnLock1_Click without ticking chkConfirm. I expect the "Bạn phải tick chọn xác nhận khoá báo cáo!" message and no row with IsLocked1 = 1. That pins down that confirmation is required. Next I tick the box, click again, and answer Yes. That should give "Đã khoá báo cáo số 1 thành công!", leave btnLock2 enabled, and show IsLocked1 = 1 after closing the form. I check the database after Close in case the save is tied to the form's lifetime. Whether Answering should feed Yes on the first click doesn't matter much, since the warning appears before any question.

Then frmUnLockCourse, on the same course, with btnLock1_Click answered with OK. This probably reflects a different dialog on that screen, and I'll confirm that when running it. I expect "Đã mở khoá báo cáo số 1 thành công!" and the flag back to zero. The course id is passed as a string to match how the SQL parameters are used. No production code changes are needed, only the new test method.